The connection-string code in this module boxes its string arguments to `string.Format` with explicit `(object)` casts. The casts are redundant and add noise. `GetSqlConnectionString` already passes `this.Server` without one, so the same file is inconsistent. I'd like these calls tidied so they read uniformly and plainly, with the connection strings they produce left exactly as they are.

The connection-string property builds `inisialCatalogOrUserInstance` from `this.DBName`, and its Windows-authentication branch formats `this.Server` and that fragment. Both calls cast each argument to `(object)`. `GetSqlConnectionString(string DBName)` does the same with its `DBName` parameter, but its own Win branch passes `this.Server` and the fragment with no cast. The arguments are all strings, which are reference types, so the cast has no effect. `string.Format(string, object)` and `string.Format(string, object, object)` bind the same way with or without it, and no boxing happens. The casts are just clutter, and they make the two methods look different when they behave the same.

I'm dropping the casts at those three call sites and changing nothing else. The SQL-authentication branch in the property passes an explicit `new object[] { ... }` to the params overload. That is a different style, but it isn't a redundant cast, so I'm leaving it alone to keep this change purely cosmetic. The format strings stay as they are, including the `Pooling=false` in the property and its absence in `GetSqlConnectionString`. Null or empty `DBName` still falls back to "User Instance=False". A test comparing the generated strings for Win and SQL auth, with and without a database name, should come out identical before and after.